VIP status currently has no effect on a run. A VIP's item durations (plane, dash and the other timed items) are the same as anyone's, and the coins banked at the end of a run are not raised either. VIPs should get both perks: timed items should last longer by their prop-time rate, and end-of-run coins should be scaled by their coin rate. Without this, being a VIP gives nothing in play.

In applyItem the value from ItemClassManager.GetEffectValue feeds every branch unchanged. It heals HP, adds to HP, sets the fly and dash durations, and is stored in itemTimeMap for the other timed items. I want only the durations scaled. So I compute a time value from the effect times VipRunningData's PropExTimeLongRate and pass that to StartFly, StartDash and itemTimeMap. HealHP and the HP increase keep the raw effect, because multiplying a heal or an HP bonus by a time rate would be wrong. I am assuming a non-VIP's GetVipInfo returns rates of 1. That still needs checking, because if it returns 0 or no info at all, every item would lose its duration or throw.

UpdateCurStatisticsInfo banks CurStatisticsInfo.Gold directly today. I scale it by UPCoinRate and cast to int, which truncates fractional coins. SubmitStatistics still gets the unscaled info, so recorded run stats and the best run stay based on actual play. Only the payout grows. The revive perk lives in MainPanelLogic, not here. A test should pin down three things: plane, dash and generic timed items last effect × rate, heals and HP gains ignore the rate, and banked gold equals the truncated Gold × UPCoinRate while the submitted statistics keep the raw gold.